The class-change skill detail buttons register their hold-to-view handlers using trigger names (PressDown, Release) that the touch trigger set no longer uses consistently. Call sites across the UI should use one agreed set of trigger names, so the popup still opens on press and closes on release.

In the skill detail setup, each button gets two touch events on "Offset/Btn_Img": OnPressDetail on EarthUIButton.Trigger.PressDown and OnReleaseDetail on Trigger.Release. The comment says the popup should stay open only while the button is held. The trouble is naming. Other call sites spell the same triggers in several ways, such as PRESS, PRESS_DOWN, EVENT_ON_PRESS, Press, TouchDown and LongPress. The trigger set is being settled on one spelling: OnPress, OnRelease, OnClick and OnLongPress. Old spellings that are no longer defined will probably stop compiling, so every call site has to move.

The fix is just to rename the two trigger references. I map PressDown to OnPress and Release to OnRelease. Nothing else changes: the path, the handlers and the press-open/release-close pairing stay the same. Both events have to move together, because if only one did, the popup could stay open when the button is let go. Other files, like the gacha top, map objects, fade manager, skill list and avatar views, need the same renames. A check should confirm the detail opens on press and closes on release.